In the detective intel generation, the candidate lists and counters have numbered, meaningless names such as innerAttempt2, available1, amount1, refs1, available2 and available3. Reading the OneIsEvil, DifferentSides and NotWolf branches is harder than it should be, because nothing in a name says which clue a list feeds or what a number means. I want these locals renamed after their purpose so the three branches are easy to tell apart and safe to maintain. Behaviour must stay exactly the same: the same candidates, the same group size, the same retry limit, the same RPCs.

The method builds one of three clue types for the investigator. In the OneIsEvil branch, a retry loop runs up to 20 times, guarded by innerAttempt2. Each pass filters PlayerCustomRegistry down to living players who are not elite villagers, not the investigator, and not already named in one of the investigator's OneIsEvil clues. Telepaths are dropped when the investigator is a Telepath. A group size comes from DetectiveOneIsEvilPlayersToAdd, and that many refs are grabbed. The DifferentSides branch filters available2, picks playerA, prunes A's side, then picks B. The NotWolf branch filters available3 and picks one target. The names give no hint of any of this, and a reader has to track which numbered list belongs to which case.

I am choosing names that say which clue each value serves or what it counts. The loop counter becomes groupAttempt, since it counts attempts at drawing a group. available1, amount1 and refs1 become groupCandidates, groupSize and groupRefs. available2 becomes sideCandidates, and available3 becomes notWolfCandidates. I keep playerA, playerB, target and players as they are, because they already read well. Other files in this batch get the same kind of tidy-up: descriptive names and dropped redundant bool casts. Matching that style keeps things consistent. I am not restructuring the branches, pulling out helpers, or merging the repeated Telepath filter. Those changes would alter the shape of the code and make review harder, and the aim here is readability with no change in meaning.

I have to watch for collisions. The three cases probably share one switch scope, since the earlier names carried numeric suffixes to avoid clashes. Each new name must therefore be distinct across the cases and must not shadow anything already in the method. groupCandidates, sideCandidates and notWolfCandidates are distinct from each other. I still need to check that none of them is declared elsewhere in the enclosing method. Every use has to be updated: the while condition and increment, each RemoveAll, Count, Grab, Remove and Any call, and the foreach over the grabbed refs.

Some behaviour is easy to keep intact, and I should not touch it by accident. When groupCandidates has fewer entries than groupSize, the continue only advances the counter, so all 20 tries can fail. That stays as is. The DifferentSides branch breaks out early when sideCandidates is empty from the start. After A's side is pruned, it only sets foundValidIntells and subtracts PlayerDetectiveIntelDifferentSides.Cost if a B remains. The NotWolf branch still filters only on the wolf role, so a Traitor can still be named. The comments describing these rules stay true, because none of them refer to the old names. The comment about group size mentioning the "inner counter" still fits groupAttempt.

There is no new logic to test. A regression check should pin down the current behaviour with a seeded or controlled registry. The OneIsEvil branch should give up after 20 attempts when candidates are too few. DifferentSides should never pair two wolves or traitors, two lovers, or two plain villagers. NotWolf should never target a wolf, a Village Idiot, a zombie, or an already cleared player. Materials should drop by the matching Cost only on success. If those tests pass before and after, the rename is sound.

In practice the compiler does most of the checking. A missed reference fails the build rather than silently changing behaviour, so a clean compile plus a diff read for typos is enough.